The request and response records that the Explorer shares between its server and client, the table query request, the per-item TVQ list, the export header and the row batch, are typed against item references, TVQ values and cells that live in the Core contracts. Anyone consuming these records therefore has to pull in Core as well. I want the Explorer's shared contracts to stand on their own, typed only against the Explorer's own types. The JSON and MessagePack output should stay the same, so existing clients and stored payloads keep working.

Right now every record in this namespace that carries an item reference or values spells out the Core types with full global qualification. GetTableQueryRequest holds an IList of Selravo.Core.Contracts.ItemReference. ItemReferenceTableTVQList holds a Core ItemReference and an IList of Selravo.Core.Contracts.Query.TVQBase. GetExportQueryHeader holds a Core ItemReference. TableRowBatch holds a jagged array of Selravo.Core.Contracts.Query.Cell. The record members are written out explicitly here, and each type name appears in several places: the constructor, the property, the GetHashCode and Equals bodies (inside the EqualityComparer generic arguments), and Deconstruct. That spread is the reason this namespace is tied to Core.

The fix is to point all of those places at Selravo.Explorer.Shared.ItemReference, TVQBase and Cell. Because every name is written with global:: and a full namespace, a using alias or namespace import would change nothing. Each occurrence has to be rewritten, and it has to be done consistently. If the constructor parameter and the property disagree, or a comparer type argument and the property disagree, the file stops compiling or behaves oddly. I also considered keeping the Core types and mapping at the edges. That leaves the dependency in place, and removing the dependency is the point of the work.

I'll leave the serialization surface alone. The JsonPropertyName values "r", "v" and "vs" and the MessagePack key "vs" stay as they are. The wire format is preserved only if the Explorer's ItemReference, TVQBase and Cell serialize to the same shape as the Core ones did. I need to check that member by member. Cell matters most because it goes through MessagePack inside TableRowBatch. TVQBase needs care too. Its comment already warns that derived members reach JSON only if the serializer is configured for the hierarchy, so whatever polymorphism setup existed for the Core TVQBase has to exist for the Explorer one as well. Otherwise values silently lose their derived fields.

Equality is another edge. GetExportQueryHeader and ItemReferenceTableTVQList compare Reference and Item through EqualityComparer.Default. If the Core ItemReference had value equality, probably as a record, the Explorer ItemReference needs the same, or two headers for the same item stop being equal. The list and array members keep comparing and hashing by reference, as their comments already say. That behaviour is not mine to change here.

Beyond this file, the Explorer ItemReference, TVQBase and Cell types have to exist in this namespace with matching shapes. The project reference to Core can then probably come out of the shared project. Server code that fills these records from Core query results will need a conversion step or will need to build the Explorer types directly. Client code that reads Values or Vs may have pattern matches on Core TVQBase subtypes, and those need to move to the Explorer hierarchy. I still need to go through the callers to find all of them.

Tests should pin down the serialized output. Serializing a TableRowBatch with MessagePack and JSON, and an ItemReferenceTableTVQList containing a derived TVQ value, should give the same bytes and text as before, and deserializing should round-trip the derived type. A test should also show that two GetExportQueryHeader instances with equal-valued but separately constructed item references compare equal and hash alike. A build-level check that the shared project compiles without any Core reference would catch a stray leftover type.